The CFOP form authorization attributes (update, insert, delete and query) keep the first domain service they find and reuse it on every later check. Because the attribute instance outlives a single call, a check can be decided with the service, `IsSecure` flag and headers left over from an earlier call rather than the one being checked. Each check should use the domain service from its own authorization context. Only when no context is given, as when the check comes through `Authorize`, should it use the service `Authorize` stored. Permission decisions then always reflect the current caller.

Each of the four `IsAuthorized` overrides in this file runs the same sequence. If `_domainService` is null, it fills the field from `authorizationContext.GetService(typeof(CfopDomainService))`, or leaves it null when the context is null. It then returns `AuthorizationResult.Allowed` if that service is set and `IsSecure`. Otherwise it calls `BeltaroAutorization.ValidateAuthorization` with the matching form type and resource key, passing the service's `Headers`, or `ServiceHelper.GetHttpHeaders()` when there is no service.

The flaw is the "only if null" assignment into an instance field. After the first lookup succeeds, the field is never refreshed from a context again. Every later check on the same attribute instance reads the first service's `IsSecure` and `Headers`, even when a different context carrying a different service is passed in. That is caching by accident: the field exists to hold what `Authorize` hands over, probably for checks made without a context, and it is not meant to remember one request's service for the next. I should confirm in the rest of the file that `Authorize` is the only intended writer of `_domainService`.

The fix is to resolve the service into a local variable on every call and stop writing to the field from `IsAuthorized`. When `authorizationContext` is null, the local takes `_domainService`. Otherwise it takes whatever the context's `GetService` returns, cast to `CfopDomainService`. The `IsSecure` test and the headers choice then read the local. I considered simply dropping the null guard and still assigning the field each time. That still mutates shared state from inside a check, so it can race with concurrent calls or overwrite what `Authorize` set. I also considered falling back to the field when the context yields nothing. That would bring back the leakage whenever a context lacks the service. The local-variable form keeps the two sources apart: the context decides when present, and the stored service only when it is absent.

There is one edge case to accept on purpose. If a context is supplied but has no `CfopDomainService` registered, the local is null even when `_domainService` holds something. The check then goes through `ValidateAuthorization` with the current HTTP request headers. That matches what a fresh attribute did before on its first call, so behaviour for the first call in every mode is unchanged. A null context with a null field also still falls through to the HTTP headers.

The same pattern appears in the sibling attributes for `IndicadorFiscalPfj`, `TipoPgtoOperacaoFinalidade` and `ModeloFiscal`, and probably in other entities. Those should get the identical rewrite so all the form and entity attributes behave alike. Comments near those checks that describe the service as kept between calls or taking precedence over the context become wrong and need rewording. In this file, the doc comment on `_domainService`, if it has one, needs a look for the same reason.

Tests should pin down the following for each of the four form types. Two checks in a row on one attribute instance, given contexts with different services, must each use their own service's `IsSecure` and `Headers`. A check with a null context must use the service stored by `Authorize`. A context without the service must fall back to `GetHttpHeaders()` even when a service is stored. No `IsAuthorized` call may change `_domainService`.